Searching for some books returns an empty list. The same happens when opening certain book pages. This occurs whenever the site lists two results with the same title, or repeats an episode number. One duplicate should not wipe out everything. The search or playlist should still come back, with the repeated entry shown once and everything else intact.

Each parser walks the regex matches and builds a title-to-link dictionary with playList.Add. The search parser uses the text before the first "<font" as the title. The playlist parsers build "第N集" from the episode number. Add throws on a key that already exists. That exception lands in the surrounding catch, and the comment above the Add call says the whole result is then dropped, including the blank row. So a single repeated title, such as two books both named 水浒传, or a newest episode that appears twice on the page, empties the list.

I'll switch all three loops to indexer assignment, playList[title] = link. A repeated key then overwrites its value and keeps its first position, so the last link wins. Another option is skipping keys with ContainsKey to keep the first link. The indexer is simpler, and for a repeated newest episode the choice barely matters. The comments need updating to match. The test should check that a "水浒" search returns exactly the blank row plus one 水浒传, and that the episode keys stay in order without gaps.